The PBS export test in OpkrevningTests is unreliable under Mono. It answers the save dialog by clicking Save, but Mono's file dialog opens in the folder it used last, not always in the InitialDirectory the code sets. So the PBS file can land somewhere other than the test's folder, and the later checks on that file fail or read the wrong file. The test should always save into the folder it created and then checks.

Right now SaveInFileDialog starts a 100 ms timer. On each tick it walks every open form, looks for a button whose text is "Save", and clicks it on each visible form that has one. That takes whatever directory the dialog happens to show. Mono's dialog reuses the last-used folder, so the export can go outside the folder the test set in My.Settings.PBS_Path. Matching the literal "Save" caption is also fragile, and the loop keeps running over the remaining forms after it stops the timer, so it could click more than one.

I'll pass the folder into the helper. Instead of matching on caption, it will find the visible form whose type name is "DialogForm" and that has an AcceptButton. It then takes the file name combo box whose text starts with the proposed name "11112222", writes the full path into it by combining the folder with that name, and triggers AcceptButton. This pins the target without depending on how Mono picks the start directory. Only the first match is handled, after stopping the timer. I'm cutting the interval to 50 ms. The call in the export test needs the folder argument. The test should then find the file in that folder, with the existing check that the first line is 128 characters.